When the server reports a newer API version than the app's, the sign-in path should still work: the user sees their home screen with their balance and gets told once that an upgrade is available. Nothing currently pins this behaviour down, so a regression could block or nag older clients.

The existing tests in this class drive the app through an AppRun harness with a fake server. One of them checks battery-level handling and the last response code. Nothing exercises the case where the server's Store advertises a newer CurrentApiVersion than the client. In that situation the server probably answers with a 302 to signal the mismatch, and the app should treat it as a soft notice, not a failure.

I am adding a test that configures the server through the beforeStart hook with CurrentApiVersion "2.1". It then signs in and checks three things. The home content still shows "£2.35". App.AppViewModel.APIResponses contains a "302" response code. The host's Reports hold exactly one toast with the upgrade message. Using Assert.Single rather than Contains pins down the "once" part, so repeated requests don't spam the user. Whether the app code already does all this still needs checking by running the test.